The Revit systems import view model no longer builds against the updated domain and common libraries. The discipline values it relies on have been renamed, its system-loading filter type is now ambiguous, and the attribute configuration no longer returns a list it can extend directly. The wanted result is that the systems dialog compiles and behaves as before. Imports without a concrete discipline still run with the neutral setting and no configuration. The piping category still saves and matches the piping discipline. Loading still pulls in every system of the project with the needed attributes.

The systems view model builds the import settings from `SelectedSystemCategory`. The default is `Discipline.Composition` with no configuration. Only when a category with a different discipline is selected does it pass that discipline together with `SelectedAttributeConfiguration`. The piping category reports `Discipline.Plumbing`. The `Discipline` enum in the domain now uses different names, and the sibling command already passes `Discipline.Unknown` where it used to pass `Discipline.Notset`. So I map the neutral default and the sentinel in the condition to `Discipline.Unknown`, and the piping category to `Discipline.Piping`. Default and sentinel must stay the same value. Then a category whose discipline is the neutral one still falls back to no configuration, and a null category behaves the same way. The nearby comments still use the older wording, but the behaviour they describe is unchanged.

The system loader builds `new DbFilter("true")`. I need a type from `Desktop.Common.Classification.Views` and a static import of `GaltenixRevitPlugin` for members this file now uses. Adding those probably brings a second `DbFilter` into scope. Renaming or aliasing the other type across the plugin would touch many files. Qualifying this one construction as `Infrastructure.ORM.DbFilter` is narrower and keeps the intent visible: the filter "true" still loads every system.

In `SystemAttributesToLoad`, `AllGaltenixDbAttributes` apparently no longer yields `AttributeDefinition` elements directly, perhaps an interface or subtype. A `ToList()` of it can no longer take `ExposedAttributes` through `AddRangeUnique` or serve as the method's `List<AttributeDefinition>` result. Casting each element to `AttributeDefinition` before materialising keeps the method signature and its callers unchanged. The edge case is an element that is not actually an `AttributeDefinition`, which would throw at runtime rather than fail to compile. I expect every database attribute of a configuration to be one, but that assumption deserves a look in the configuration type.

The same library move touches other places, and those need matching edits. Permission checks now compare against `Domain.PermissionLevel`. The static rule types need their full `Desktop.Common.Commands.StaticRules` namespace. The Revit sync result view model needs a constructor that forwards to the base with "Revit" as the external application. A test should pin these points. With a null category or a neutral-discipline category, the import gets `Discipline.Unknown` and a null configuration. With a concrete category, it gets that discipline and the selected configuration. The piping category reports `Discipline.Piping`. The attributes to load contain the configuration's attributes plus the exposed ones, with no duplicates.